The Hückel test only checks that ExecuteHuckel returns the program's exit status. It writes a tiny ethylene calcul.huck by hand and never reads res.huck, so a wrong eigenvalue, a bad coefficient or a change in the output layout would all go unnoticed. I want the test to run the real program on molecules whose answers are known, including one with a heteroatom, and to check energies and coefficients in the layout RecupereHuckel reads. Separately, the catalytic-cycle test covers only an intermediate step. The starting step's constructor and copy constructor should be covered too.

Right now one fact writes a fixed ethylene calcul.huck under Global.CheminTmp with a literal string, calls HuckelUtil.ExecuteHuckel, and asserts success with an empty message. Then it deletes the input and checks that the second run reports "Erreur dans la routine de calcul". Nothing reads res.huck. So the test proves the process starts and exits cleanly, but says nothing about the numbers RecupereHuckel will parse. CDK.Molecule can't be loaded under Mono, so neither PrepareHuckel nor RecupereHuckel can be called directly. The only option is to write the input the way PrepareHuckel would and read the output the way RecupereHuckel does.

I'll turn it into a theory driven by member data. Each row holds a secular matrix, the expected x values and the expected ψ1. Butadiene is the obvious textbook case, with x = ±1.618 and ±0.618 and ψ1 = (0.372, 0.602, 0.602, 0.372). For a heteroatom I'll use methanal with h_O = 1 and k_CO = 1, entered as a 1 on the diagonal. That gives x = 1.618 and −0.618 and ψ1 = (0.526, 0.851). Using a nonzero diagonal checks that the program actually reads it. The input follows the old hand-written format: a line with n and n, a line of "1 \t" per centre, then n rows of tab-separated matrix entries. Because the culture is set to fr-FR, values are written with ToString() and any comma is replaced by a point. That matters once a matrix holds a non-integer.

I'll delete any existing res.huck before the run, so an earlier case can't leave a file that hides a failure. For the layout the comment describes: two header lines, n lines of "i\tx", one separator line, then n coefficient lines each ending in a tab. A small helper splits a line on tabs, drops the first field and any empty fields, and parses the rest with MathUtil.Parse so decimals come out right regardless of culture.

The assertions are these. The energies taken from lines 2 to n+1 match x within 1e-5, and the line at index 3+n matches ψ1 within 1e-5. Every coefficient line ends with a tab. The last coefficient line, at index 2+2n, has a squared sum of 1 to five places, which catches orbitals that aren't normalised without my hardcoding their signs. xUnit has no tolerance overload for comparing arrays, so I'll add a small IEqualityComparer<double> with a tolerance and a constant hash code. I'm not relying on the sign of ψ1 being free; if the program flipped it, this test would rightly fail.

The missing-input case becomes its own fact, since a theory row shouldn't depend on a file another row wrote. It creates the temp directory and deletes calcul.huck itself. File.Delete doesn't throw when the file is absent, so the test stands alone.

For the cycle, I'll extend the existing fact and rename it so it covers the starting step as well. The starting-step constructor takes a geometry, a metal, a charge and four ligands. The test pins down that Entre repeats the metal and ModifCharge repeats the charge, since Build(null) probably relies on those. It also checks that the first ligand lands in Substituant1 and the fourth in Modif4, that Substituant5 defaults to "H", and that the copy constructor keeps the metal and GeometrieComplexe. I'll update the class summary to mention the starting step, and nothing outside the test file needs to change.